The sum-condition editor refers to enum members that the shared types no longer use. The null component type and the logical operators are the ones affected. The editor needs to work with the current member names, with no change visible to users. The null or undefined component type must still never be offered as a node. The exclusion rule must still be an "equals" test against "不参与汇总". The operator drop-down must still show the same Chinese labels and map each one to the right operator in both directions. Without this, the condition editor cannot be used.

The editor names enum members in three places. When it builds the list of component types it removes AzComponentType.AzComponentNull so that the empty type is never offered, and it disables btnAddCondition and btnDefault if nothing else is left. When it builds the default exclusion rule it creates a LogicExpression on ExcludePropertie with LogicOperatorType.等于 and the value "不参与汇总". It also has two static maps, dicStringToLogicOperatorType and dicLogicOperatorTypeToString, which convert the Chinese labels to LogicOperatorType members and back.

The shared enums now appear to use different member names. In AzComponentType the undefined entry is probably 未定义, since the display-name form and the data class also use that name. LogicOperatorType now seems to have English members: Greater, Less, Equal, Contain, GreaterOrEqual, LessOrEqual, NoContain and NoEqual. I should confirm both enum definitions before editing. After that, the fix is to point each reference at the matching member.

I could try to drop the maps and derive the labels from the enum member names. That no longer works: the members are now English, but the labels users see must stay Chinese. Those labels may also be stored or compared elsewhere, which still needs a look. So I keep both maps and the label strings exactly as they are, and change only the enum side. The pairing needs care: 大于 maps to Greater and 小于 to Less. 大于等于 and 小于等于 map to the "OrEqual" members. 不包含 maps to NoContain and 不等于 to NoEqual. One swapped pair would quietly reverse a filter.

A test should send every LogicOperatorType member through dicLogicOperatorTypeToString and back through dicStringToLogicOperatorType, and check that each one comes back unchanged. That keeps the two maps exact inverses, as their comment requires. It should check that the default exclusion rule uses Equal with "不参与汇总". It should also check that the undefined component type never appears as a node, and that both buttons are disabled when it is the only type present.